If a user types a comma into a tileable device's name or comment, the saved properties string gets an extra field and can no longer be read back, so the device's settings are lost on reload. Device names and comments containing commas should save and load without breaking the rest of the device's properties.

CreatePropertiesString builds one comma-separated record: identifier, group, title, name, comment, then the blend fields like HBlendWidth, HBlendStyle and HBlendLeft. ParsePropertiesString reads the fields back by position. The doc comment already admits the problem: a comma inside m_zDeviceName or m_zDeviceComment adds a field, every later field shifts by one, and parsing fails. Proper escaping or quoting would mean changing the parser and the stored format. The smaller fix is to swap commas for semicolons in those two free-text fields when writing. That loses the exact original character, but the round trip stays reliable. With the null-conditional Replace, a null name or comment appends only the separator, which probably matches how the code behaves now. I should check whether m_zDeviceTitle can also hold user text.

Once commas can no longer get in, I drop the warning from the doc comment and keep only the note about field order. A test should give a name and a comment that contain commas and confirm that serialising and parsing restores every blend field. It should also show that the commas come back as semicolons and that a null name or comment still works.